Project action items, schedules and item names need tightening. A schedule can be opened by anyone who knows its id, including a user from another company. A project action saved with some other user in the form's user field ends up looking like that user's. The owner then cannot manage it from their own list. Names containing markup, such as "<b>", are rendered as markup in some list pages instead of appearing as the typed text. Schedules should be viewable only within their company, by their owner or an administrator. Actions should stay their saver's. Names should always display literally.

The schedule view action looks the entity up with T_OaSchedule.FindByF_Id(id) and hands it straight to the view. It never compares the schedule's company or user with the signed-in one. The project action item lists build their HTML by string replacement. The "进度标题" cells in ListForEdit and ListForSearch insert F_Name raw, and so does the "查看" link's title attribute, even though the user-name cell next to them already goes through HttpUtility.HtmlEncode. A name typed with tags therefore becomes part of the page's markup.

For the schedule, I add a guard right after the lookup. When the entity exists and its F_CompanyId differs from WebAction.GetCompanyId(), the action redirects to /Index/NoPermission. It does the same when the schedule belongs to someone else and the current user is not an administrator. A missing entity keeps its current path so I do not change that behaviour. Redirecting to the existing no-permission page matches how the rest of the panel refuses access, and a test can check for it by following the redirect.

For names, I encode at the point of output with HttpUtility.HtmlEncode, the way the neighbouring user-name cell already does. The alternative is to strip or reject markup when saving, but that would change what users typed. Encoding on output keeps the stored name exactly as entered. The title attribute needs the same treatment, because a quote or angle bracket there breaks the link as much as in the cell. The null checks around F_Name stay as they are.

A project action belongs to whoever saves it, whatever F_UserId the form posts. The list already offers its edit box only when itemList[i].F_UserId equals WebAction.GetUserId(). So if the save takes the posted user id, the owner loses the box. I still need to look at the OaProjectActionItem Edit action to see whether it overwrites F_UserId from the session. I also need to check whether its update and delete paths refuse a foreign owner, as Memorandum already does.

The tests need a small helper change first. Company currently returns only the department and the administrator's user id. The memorandum test works out the company id by hand so it can sign in as "admin" plus that id. I make Company also return the id, update its two existing callers to discard the extra value, and reuse it in the widened owner-only test.

That test, now covering memorandums, schedules and project actions, needs to pin down four things. A project action posted with the other company's administrator as F_UserId still shows its ids checkbox in the saver's ListForEdit. The other administrator, on opening the schedule's View, lands on /Index/NoPermission. Their edit of the action does not report "更新成功", and their delete leaves it in place. Back as the owner, the memo, the schedule and the action are all still there under their original names. In the shared list test, I rename each item to a name containing "<b>". I then expect the encoded form "&lt;b&gt;" in the page rows, in List and ListForSearch, and on the View page. After the delete I check that nothing starting "i16机房" remains, so a partially encoded leftover cannot slip past.